The update feature's source is inconsistent and noisy. It has imports that nothing seems to use, fully qualified type names inline, an odd "service robot" doc comment, and a block-scoped namespace in the JSON context. Please tidy it to the project's usual style without changing behaviour.

UpdateService imports System.Net.Http and System.Runtime.CompilerServices, which probably no longer serve anything in the file. Meanwhile CurrentVersion spells out System.Reflection.Assembly and System.Globalization.CultureInfo in full. I'll swap the imports for System.Reflection and System.Globalization and shorten those references. Before dropping the two old imports, I still need to confirm that HttpClient and any compiler-services attributes resolve through implicit usings or are simply unused. Otherwise the build breaks. The class summary also calls this a "service robot", which I'll reword to "update service".

The UpdateJson context uses a braced namespace with a global-qualified using inside it. I'll move it to a file-scoped namespace with a top-level using, keeping its attributes and its serializable types as they are. None of this should change behaviour. CurrentVersion should still return "0.0.0" for a missing version and otherwise Major.Minor.Build formatted with the invariant culture. A test pinning that format, plus a clean build, covers the risk.